Card effect code is full of redundant casts. Weapon filters are cast to HeroWeapon.CategoryFlags? before `??`, and attribute components are cast to IAttributesProvider or IReadOnlyAttributesComponent before plain member access. They add noise, hide the real types and make the logic harder to read. Remove them without changing behaviour.

In the weapon-filter check, both the CardUserFilter and AnyHeroFilter branches read the filter as `(HeroWeapon.CategoryFlags?)card.CardUser?.GetWeaponFilter() ?? HeroWeapon.CategoryFlags.None`. The `?.` operator already lifts a non-nullable enum return to `CategoryFlags?`, so the explicit cast adds nothing. The `??` still gives `None` when CardUser is null. I drop the cast and keep the fallback. The checks against `None` and the HasAnyWeaponOf logic stay as they are.

The same kind of noise shows up elsewhere. There are `((IAttributesProvider)x).AttributesComponent` casts in the attribute comparison condition, and `((IReadOnlyAttributesComponent)...).GetCurrentValue(...)` casts in the damage effect. Direct access only compiles if these members are public and not explicit interface implementations. If GetCurrentValue or AttributesComponent is implemented explicitly, the cast is what makes it reachable, so I need to confirm that on those types before removing each one. No new behaviour comes in. A test should pin down that a null CardUser still yields `None`, so the filter is skipped, and that damage-type and multiplier lookups return the same values as before.